Six send methods in this serial/port module each repeat the same inline block in their exception handler to clear the port-in-use flag and wake a waiting sender. That makes the code noisy, and any future fix to how the port is released has to be copied into six places, where it can easily be missed in one. I'd like that release behaviour to live in one place, with every failing send path still freeing the port and waking a waiting thread exactly as it does today.

Right now, when a send throws, each catch block logs the message with WriteExceptionLog and then takes thislock, sets lockcheck to false, and calls Monitor.Pulse(thislock) before returning false or null. The block is identical in all six places: three methods that return a bool and three that return a result object or null. The duplication is the whole problem. The logic is correct, but keeping it copied invites drift.

I plan to pull the block into a small private helper named ReleasePort, with a short doc comment, and call it from each catch. The lock, the flag reset and the pulse keep their current order, and so do the return values. I'm choosing a helper over restructuring the catch blocks, for example by moving the release into a finally, because the success paths probably release the port somewhere else, perhaps on receive. Those need a look before I move anything. A finally could release the port too early on success or pulse twice. Keeping the release on the exception path only leaves behaviour unchanged.

I should check whether any other place in the file sets lockcheck to false and pulses in the same way and could use the same helper. I'll leave those alone unless they match exactly. A test should make a send throw while another thread is blocked waiting on thislock. It should then confirm that the waiter wakes, that lockcheck ends up false, and that each method still returns false or null.